When saving a new document, a failure while writing the file (for example, the document fails to serialize) leaves the file handle open, so the file stays locked until the app closes. The display refresh and the re-adding of the document to the open-document list are also skipped, leaving the UI and list out of step. Saving should release the file and keep the UI and list consistent even when writing fails.

Right now Save_DocumentNew opens a FileStream with FileMode.Create, updates the current document's name, path, saved flag and title, serializes it with BinaryFormatter and then closes the stream. After that it calls ReLoad_Display and Judge_FrmCadDoc_View_Item and inserts the current document back into m_lstCadDoc at m_docIndex. Every step runs in a straight line, so if Serialize throws, fs.Close is never reached and the handle leaks, and the reload and list insertion never happen. The document is then missing from m_lstCadDoc and the file on disk is locked and half-written.

I'll declare the stream as null before a try, do the opening, property updates and serialization inside it, and put the close plus the display refresh, view-item check and list insertion into a finally. A using block would close the stream, but the UI and list steps also have to run on failure, so one finally covering both is simpler. The null check matters because the FileStream constructor itself can throw, for a bad path or denied access, and then there is nothing to close. I am not catching the exception, so it still reaches the caller, and the Open_Dialog_List update after the block is still skipped on failure. How callers handle that needs a look. A test should make serialization fail and check three things: the target file can be deleted or reopened afterwards, the document is back in m_lstCadDoc at m_docIndex, and the exception still propagates.